The clone method for the mixed-input drawing object keeps its copy in a local called `drTxt`. The name looks carried over from the text object, so it suggests the copy is a text item when it is really a `DrawMixInput`. Readers tracing the cloning code get confused by this. I want the local renamed to say plainly that it holds the cloned item. Nothing the clone produces, copies or orders should change.

The clone method creates a new `DrawMixInput` and fills it through the public setters. It sets font, font size, line color, X, Y, start point, both fill colors, diameter and the two spacings. It then sets `MonitorInOrOut` before `sumIOperHori`, `HorizontalOrVertical` and `sumIO`, because the mode setter resets `sumIO` to the local maximum and the counts are capped by that mode's maximum. The only problem is the local's name. `drTxt` implies a text drawing, which misleads anyone reading the clone. I'm renaming it to `clonedItem` and keeping every assignment, its order and its source field exactly as they are.

The ordering is what matters here. If an edit moved `sumIO` above `MonitorInOrOut`, the mode setter would wipe it. So I'm only renaming, and I'm leaving the existing comments in place, since they explain why the order is what it is. In the same pass I'm giving `SetLineColor` in the related line-style code a descriptive parameter name, `color` instead of `l`. It still just assigns `_lineStyle.Color2`. Neither rename touches any public signature, so callers should be unaffected. Named arguments passed to `SetLineColor` are worth a quick check. A regression test should clone an input whose `sumIO` sits below the mode's maximum and confirm the clone keeps the same `sumIO`, `sumIOperHori`, orientation and mode, along with the colors and geometry.